The aggregation calculation service has fallen out of step with the reworked document and condition model, and it no longer builds or runs correctly against it. Destination values now point at destination fields by their field order rather than by a code object. Condition sets now say what their right-hand side refers to (source table, calculation table, and so on) instead of carrying constant or dynamic flags. Process progress is now reported through the process service. Aggregation should run against this model as it stands: it should pick the right fields, filter calculation rows by source-row values, and report progress correctly.

At present the aggregation path in this service reaches for members that the shared model no longer treats as authoritative. It takes the period from `calcModel.PeriodId` when it builds the calculation group output. It filters grouping conditions with `!i.IsConstant`. It finds the destination field by matching `aggrColumn.DestinationField.Code`, and it reads calculation-row values through `aggrColumn.Value.Code`. Progress goes through a local `SetProcessPercentage(percent, id)`. The neighbouring services are moving to a model where `DestinationField` is a field order, condition sets carry a `RightSidePhraseType`, and bson element names are keyed by the value itself. So this file has to follow, or it breaks.

The fix is to line up with the conventions the sibling code already uses. Fields are matched with `destTable.Fields.FirstOrDefault(i => i.Order == aggrColumn.DestinationField)`, the same as the other aggregation code. The calc-row element is read by `aggrColumn.Value.ToString()`. Group-value conditions become those whose `RightSidePhraseType` is `DocumentConditionalPhraseType.SourceTable`, which matches the filter builder elsewhere. The period comes from `calcModel.Document.PeriodId`, the source the rest of the model treats as authoritative. Progress goes through `processService.SetPercent(processObj.Id, ...)`. The argument order there is reversed from the old helper, so that needs care. I could keep a local wrapper instead, but a direct call avoids two paths for progress.

One edge case: if no field matches by order, `field` is null. I still need to check how the following code handles that. Another: condition sets with other phrase types, such as CalculationTable, must now drop out of the group filter, where they may have been included before. Tests should pin down three things: an aggregation where the destination field is resolved by order, a condition set with a SourceTable right side being used to group calc rows, and the progress percentage reaching the process service.